When a referenced member cannot be found among the level rows, the member lookup should return "#NAME?" rather than carrying on with an invalid position. Separately, stripping a comparison with an operator and " 0" from an expression drops one character too many from the remaining text.

The lookup loop walks oLevelRows looking for the member. If nothing matches, i ends up equal to oLevelRows.Count(), and the code goes straight on to the offset boundary checks as if a row had been found. That can produce a wrong member or an index past the end. I'll test for i == oLevelRows.Count() right after the loop, clear _sMemberId, set nIndex to 0 and return "#NAME?". That way callers get the spreadsheet-style error and no stale id or index is left behind. A test should look up a nonexistent member, with and without an offset, and expect "#NAME?".

In the comparison removal, nEndIndex probably sits on the last character of the operator. The trailing " 0" is two characters, so adding 3 overshoots. _sSecondHalf is then taken from nEndIndex + 1, which loses the first character after the comparison, and _sCompareValue takes in one extra character. Adding 2 lands on the final "0". I'll update the comment to match. A test should check that the text after a removed comparison comes through intact.